The game-agreement and no-connection popup tests only check where each popup appears or how it is scaled. They never check the text it shows or that closing it works. A popup could show the wrong message and still pass. The tests should pin both down.

Right now the agreement test runs the loading screen, finds PopUp_GameAgree(Clone) under UI Root and only asserts that its localScale is Vector3.one. The no-connection test finds UI_NoConnect and checks that its parent is UI_NetworkCheck. Neither test reads the label. The agreement popup has only just become a real PopUpCommon in the scene builder, with LB_Desc set to Language.Get("MSG_GAMEAGREE"). Before that it was a bare prefab, so there was nothing to read.

I'll compare each popup's LB_Desc.text with Language.Get for its key: MSG_GAMEAGREE for the agreement, POPUP_100 for no-connect. That matches the builder keeping popupID 100 on PopUp_NoConnect. For the agreement I also call closePopUp, run the host briefly and assert the transform is gone. The check uses Unity's overloaded == null on the destroyed object rather than Assert.Null, which would probably miss a destroyed-but-referenced object. This is the same pattern the tutorial reward test uses.